When loading the command-state slots from a device's programming data, a slot that names a valid command can come back empty. If the command list is shorter than the slot list, loading can fail outright. A slot value of 0 means "no command", and a value n means the n-th command. Every value that points at an existing command should resolve to it, and any value past the end of the command list should give no command without an error.

Today each slot value command_doing[i] is treated as empty when it is 0 or when it is >= command_doing.Count. Otherwise it indexes gprs.commands.Commands at value-1. The bound uses the wrong collection. A value equal to command_doing.Count is dropped even when Commands has that entry. A value below that count but above Commands.Count falls through and indexes past the end of Commands. The existing comment admits the lookup only works if Commands has at least as many entries as command_doing has slots. The fix is to bound against what is actually being indexed. The value is empty when it is 0 or greater than Commands.Count, so the largest valid number, Commands.Count, maps to the last command. I will rewrite the comment to match.

The same expression appears twice here: in the initial build of States.states, and in the loop that either reuses existing states or recreates them depending on reCreate. Both need the fix. The same pattern exists in the EnkmV2 and EncsGT device code against their own command lists, so I'll change those the same way. A test should cover four cases for both the reCreate and reuse paths: a value of 0 gives null, a value equal to Commands.Count gives the last command, Commands.Count+1 gives null, and a Commands list shorter than the slot list loads without an exception.